Only the ice bullet has its speed set in the asset setup. The portal wand's shot and the enemies' projectiles keep whatever speed and lifetime they had. The portal wand shot is slow enough that an enemy two tiles ahead has to be frozen again and again before it is hit. The two wands' shots should fly fast. Enemy shots should move a little slower than the player. Every shot should last about a room's width.

Right now the constants builder sets only `_iceBullet`'s `_speed` to 10. The teleport wand bullet and the enemy projectiles (`_thorn`, `_laser`, `_axe`, `_magmaBall`, the orbs, the fireballs, the dumbbell) are never tuned here, and no shot's `_liveTime` is set. I want the two wand shots at 10 tiles a second and the enemy shots at 4, below the player's `_moveSpeed` of 5, so the player can outrun them. I'm tying lifetime to speed as 17 / speed, so every shot covers the same distance, about a room's width, whatever its pace. A single loop over the shot names with their speeds, calling Builder.Set with both fields, keeps one rule in one place instead of many repeated lines. I still need to check that every listed name exists on the constants object.

The enemy tests depend on these values. The portal wand test can drop its refreeze loop and just wait 60 frames, then check that the enemy landed at (20, 19). The cactus test shouldn't run a flat 1500 frames anymore, because later hits could kill the player and restart the room. It should step 30 frames at a time, up to 50 times, until the player's health drops below StartingHealth.